Some local variable and parameter names in the GAGLibrary code are unclear or misspelled: `hashvalu` in the SHA1 hex-string routine, `obj` for the fetched release pack, `gAGReleaseInfo` in a constructor. Rename them to readable names so the code is easier to maintain, with no change in behaviour.

The hashing routine turns the string into Unicode bytes. It runs them through SHA1CryptoServiceProvider and appends each byte as two uppercase hex digits into `hexResult`. The buffer that holds the digest is called `hashvalu`, which looks like a typo. I'm renaming it to `hashValue` in its declaration, where ComputeHash assigns it, in the loop bound and in the format call. It is a local name only, so the output string and the method's signature stay the same.

The same cleanup happens in the release class. `gAGReleaseInfo` becomes `releaseInfo`, and `obj` becomes `releasePack` to match the `release_pack` column it reads. The `new Object[]` wrapper goes away from the String.Format calls, since params already expands the arguments in the same order. In `Run()`, the `(string)null` cast is dropped. That change needs care: plain `null` must still bind to the single-string overload without ambiguity, and I should confirm that by building. A test should check that the hex result for a fixed input is the same before and after the rename.